Module and snap-in listings from CImportModule are meant to hold one record per line, in the form name|version|description. A description that contains a bare "\n" or "\r" splits its record across lines, so the output can no longer be parsed. Every record should stay on a single line.

CImportModule builds each record with AppendFormat as module|version|description and then collapses only "\r\n" into a space. The old comment says outright that a lone "\n" is left alone. A description that uses Unix line endings, or a stray carriage return, therefore passes through untouched. The consumer splits the output on newlines, so that record breaks apart and yields fragments without two '|' separators. I handle it in three steps, in order: replace the pair first so "\r\n" still becomes one space, then drop any leftover "\r", then turn any remaining "\n" into a space. If I turned every "\r" and "\n" into a space instead, a CRLF would become two spaces.

The same block appears in two places in this file. A parallel file has the same two sites using sb2 and data. All of them need the same treatment, and their comments must match the new behaviour. The test should import a module whose description holds an embedded line break. It should then check that the listing contains "Foo|1.2.0|Foo tools second line", and that every record line has exactly two pipes.